The main form's menu setup has unneeded indirection. AddMenu returns a menu item that no caller seems to use. The room screens also get the current user through a small cast wrapper. Both should go, so menus and room dialogs are simpler to read and behave as before.

Today AddMenu builds a ToolStripMenuItem and walks Jobs in pairs. It adds a drop-down item for each caption that runs its delegate through RunJob, puts the menu on MainMenu, and returns it. The room menu calls AddMenu as a plain statement and throws the result away. Turning it into a Sub makes clear that its only job is the side effect. Before I do that, I have to check every AddMenu call site across the partial class, because any caller that keeps the returned item will stop compiling.

In the room code, RoomUser does a TryCast of NguoiDung to BNH_SECURYTY05.BSNguoiDung. If the runtime type ever differed, that cast would quietly hand Nothing to InputData, Show and col.NguoiDung. I want to pass NguoiDung directly at each of those call sites and delete the helper. That only works if NguoiDung's declared type is accepted where BSNguoiDung is expected, which I still need to confirm at its declaration. A build is the main check. Beyond that, each room entry (editing, entering rooms, room types, colours and room plans) should still receive the logged-in user.